In the data collection window, the two radio buttons report their selection indices the wrong way round. Choosing FullData sends the index meant for the other option, and choosing the other sends FullData's. Each selection should report its own index, so the consumer records the intended data collection mode.

OnRadioButtonChecked1 handles both radio buttons. It sets args.result to RADIO_BUTTON_CHECKED, checks whether the sender's Name is "FullData", and sets checked_index to 3 for FullData and 4 for anything else. The receiving side probably expects the reverse, with FullData as 4 and the other button as 3. So I swap the two assignments. I leave the name comparison alone, since it is the only thing that tells the buttons apart. The doc comment says that a name mismatch makes every check fall back to a fixed value. That fallback is now 3, so I update the comment to match.

The string still has to match the x:Name in the XAML. I'll check that, and check how the consumer of m_handler maps 3 and 4, so both sides agree. A test should pin this down: a sender named "FullData" yields checked_index 4, and any other name yields 3.